Several small faults in the shared UI helper code need fixing together. When a bitmap's texture is replaced by one that names no siblings, the old horizontal and vertical siblings stay attached with their buffers, so stale images can still be drawn. DLL registration always reports success, even when the DLL's registration entry point fails. Opening a file through the shell helper launches the target hidden. The folder browser frees shell item lists with the wrong allocator. Registration results should be reliable, opened files should appear normally, and texture swaps and folder browsing should clean up correctly.

The texture setter on the bitmap object calls ReleaseTexture, stores the new value, and builds new sibling objects only when the new texture names siblings. If the new texture names none, m_siblingH and m_siblingV keep pointing at the old sibling objects, with their vertex buffers still held. The fix is to call ReleaseVertexes on any existing sibling and then null both fields before the new texture is assigned. The rebuild path then starts from a clean state. I prefer dropping the siblings here over reusing them, because the construction code already makes fresh TextureSibling objects each time it runs. While I am there, the new siblings get their images through the Texture property instead of SetTextureValue. That probably routes them through the same accounting the property performs, but I still need to check what SetTextureValue skips and make sure nothing else depends on it.

The registration helper calls InvokeDllFunc and then sets registered to true no matter what happens. DllRegisterServer returns an HRESULT, and a negative value means failure. The result becomes the cast return value compared against zero, so S_OK and S_FALSE both count as success. I need to check that InvokeDllFunc actually returns the entry point's value, and that the dynamically built P/Invoke declares a return type that casts to int without loss. If it is declared void or object, the cast fails or means nothing. Callers that relied on this helper always returning true may now see false. I should look at how they react, because they probably show an error now.

ShellOpenFile passes 0 as the show command, which opens the target hidden. That defeats the purpose of "open", so the value becomes 1 (show normally), and the comment is updated to match. An empty path is still skipped.

In the folder browser, pidlBrowse and probably pidlRoot are item ID lists handed out by the shell. Those come from the COM task allocator, so Marshal.FreeHGlobal is the wrong release call. Both exits, the cancel path and the OK path, switch to Marshal.FreeCoTaskMem. I still need to confirm how pidlRoot is obtained. If it can be IntPtr.Zero, FreeCoTaskMem accepts that without trouble, so the cancel path needs no extra guard.

Tests should pin down four things. First, after the texture is reassigned to one without siblings, both sibling fields are null and the old siblings' vertexes were released. Second, assigning a texture that names siblings still creates fresh sibling objects with the right ImageName values. Third, registering a DLL whose DllRegisterServer returns a failure HRESULT yields false, and a succeeding one yields true. Fourth, the browse-dialog paths are harder to automate, so those probably need a manual check that cancel and OK both close cleanly.